The set-product test that needs a kitchen-printing computer works by poking a value straight into the shared, process-wide computer properties. That setting is never undone, so it can leak into whichever tests run afterwards in the same process and make their results depend on test order. It also skips the real path, where a computer's properties come from its ComputerProperty row. I want that test to run as a computer that is already set up to print to the kitchen. The order and set-link lookups should then follow whichever computer the session belongs to, instead of assuming computer 1.

Right now J3_SetProductAddsItsItemsAndGrowsThemTogether builds a FrontEnd on the default computer. It then assigns clsUtilData.POSComputerProperty("PrintToKitchen") = 1 by hand, and the comment claims this mimics what the ComputerProperty row would give the session. That is a write to shared static state, and I see no reset for it. Any later test in the same run that reads PrintToKitchen could see 1 when it expects the default. Hand-setting the property also means the test never checks that the session really loads its properties from the database.

The cleaner route is to start the session as a different computer whose seeded ComputerProperty row already turns kitchen printing on. Computer 2 fits that. So the test constructs FrontEnd(db, computerID:=2) and drops the manual assignment. The harness needs to accept a computer ID for this. I still need to check whether FrontEnd takes one today. If it doesn't, the parameter should default to 1 so every other test keeps its behaviour. I also need to confirm that the test database really gives computer 2 a PrintToKitchen row. I could instead reset the static property in a teardown, but that keeps the shortcut and still skips the real loading path.

Once the session can be on a computer other than 1, the hard-coded "ComputerID = 1" filters break. The shared Orders helper would return nothing for computer 2, and so would the OrderProductSetLinkDetailFront query inside J3. Both should filter on fe.Trans.ComputerID, the same way they already use fe.Trans.TransactionID. Tests that stay on the default computer are unaffected. One thing to watch is whether transaction IDs are allocated per computer. If they are, the pair of filters stays correct, and that is exactly why both values have to come from fe.Trans.

The test's assertions should stay as they are. The set's two lines keep their commission price and VAT split, the grand total stays 198 before and after RefreshTransactionOrderAndDiscountDetail, and the kitchen-related behaviour now comes from computer 2's own configuration. If computer 2's row is missing or wrong, the test should fail, which is the point of taking the value from the real configuration instead of a hand-set global.